Several test classes each carry their own copy of the "go back to the city" cleanup, and the copies have drifted. Some close the kingdom touch circle and some do not. Some assert that the kingdom button click worked and some ignore its result. I want one shared, strict way back to the city that every test uses, so a failed return shows up as a failure and does not spill into later tests.

AccountTests has a static BackToCity(GameFixture). It closes the kingdom touch circle, calls CloseAll, clicks the HUD's mKingdomBtn when the game is not in CityMode and asserts that the click took, then waits for InCity, passing the screen dump as the failure message. MapTests has an instance copy that does the same, except it does not assert the click. WarTests' copy also skips the touch circle. AllianceTests inlines the steps and waits without the screen message. These are all versions of one step, and the weaker ones can hide a click that missed. A missed click then only surfaces as a timeout, or as a later test that starts on the map.

I'll make it a method on GameFixture, since every test already holds the fixture. It will use the strictest form: close the circle, close all, assert the kingdom-button click, then wait for the city with the screen in the message. The HUD path is spelled out in full because the fixture has no Hud constant of its own. Then every finally block in Account, Map, War and Alliance tests calls game.BackToCity(). The AllianceTests spot that already closes the circle itself is harmless; closing twice should be a no-op, though that is worth a quick check. HeroTests' Tap(GameObject) moves over in the same way. The tests themselves pin this down: each must still end in the city, and now a failed click fails loudly.